When the tool runs with /Silverlight, the generated system command script should carry the Silverlight MIME map setting exactly once, inside the adsutil-based site setup section, before the server is started. Without it, Silverlight content on sites configured through adsutil is not served correctly.

The adsutil site branch of this batch template sets AppFriendlyName, AppPoolId, defaultdoc and AuthFlags on w3svc/%TargetBindings%/root, then runs start_server. There is no fixed place in that sequence for an optional setting. So the Silverlight Mimemap line has no defined spot, and nothing ensures it lands in the :IIS_Command_Site section. I am adding a {0} placeholder right after the AuthFlags line. The generator can then fill in the Mimemap command when /Silverlight is given, so the MIME type is set before start_server. I prefer a placeholder to appending text after the file is built, because appending cannot choose a position inside the branch.

The generator probably fills the template with string.Format, which needs a look. If so, any other literal braces in the file would break formatting. The fill-in code also has to pass an empty string when Silverlight is off, because the existing test expects no Mimemap text in that case. A new test should pin down three things with /Silverlight: exactly one Mimemap line, its text equal to SystemCommandContentSivertLight, and its position between :IIS_Command_Site and :IIS_Command_Site_Appcmd.